The shared dialog-control framework still lives under the TimberDimensions namespace even though it is meant to serve a broader TimberFrame product. Every framework namespace and reference should carry the TimberFrame name, so consumers and the codebase name the product consistently.

Today ItemControl sits in TimberDimensions.Framework.BaseFramework.Controls.DialogControls. It imports the StaticHelpers namespace under that same prefix. When Label changes, it sets LocalizedLabel by calling BritemexLocalization.GetText with a fully qualified TimberDimensions path. The other dialog controls (MaterialControl, DoubleTextBoxControl, ClassControl, ComboBoxControl, TextBoxControl, ProfileControl and others) and EnumValueControl follow the same pattern. So the rename is only complete if every namespace declaration, using directive, alias such as the CheckBox alias to CustomCheckBox, and inline fully qualified reference moves together.

I'm doing a plain prefix rename rather than adding type forwarders or aliases. This is internal framework code, and a clean rename avoids keeping two names. The fully qualified GetText call is easy to miss because it is not in a using line.

Other things that still need a look: XAML x:Class and clr-namespace declarations, partial-class halves, and any assembly or project names. The result should build with no remaining TimberDimensions references, and localized labels should still resolve at runtime.